Loading a zipped CRL fails. The zip is saved to the current directory, but reading it back from the in-memory stream does not work, so no CRL is found. The saved archive should be parsed from its start, and its first entry taken as the CRL.

Right now the code copies msZippedCRL into a FileStream at zipPath with CopyTo. That call moves the memory stream's position to the end. ZipFile.Read then receives the stream exactly as it is and starts reading from that position. There are no bytes left to read, so the archive cannot be parsed. The comment above the copy already warns that moving this step changes where reading starts. In effect it describes the bug instead of preventing it.

I'll set msZippedCRL.Position back to 0 after the file is written and before ZipFile.Read. The other option is to read the zip first and write the file afterwards. That would need the same rewind before the copy and would change the order of the disk side effect, so resetting the position is the smaller fix. The comment should say plainly that the stream is rewound. Whatever fills msZippedCRL earlier probably has the same position issue before CopyTo, and that still needs a look. A test should load a zipped CRL and check that the first entry is read and the file exists in the current directory.